The SAT-CF-e coupon item validator rejects any item whose tax rates or tax values are zero, or that has no "outros" amount or no discount. Many real items carry a 0% ICMS, IPI, PIS or COFINS rate, no discount and no "outros", so ordinary coupon items cannot be posted to api/Isatcfe. These ten fields should accept 0 while still being required. Unit value, quantity and the product totals should stay non-zero. The same problem exists in the NF-e, SAT-CF-e and several flag-bearing validators, and all of them need the same fix.

Right now every rule in IsatcfeValidator uses NotEmpty. On long and decimal fields, FluentValidation's NotEmpty fails when the value is the type's default, so it rejects 0 or 0m and lets negative values through. The comment above the monetary rules states the result directly: a coupon item with no discount, no "outros" or a 0% tax rate is rejected. For a fiscal coupon that is backwards. Zero rates and zero discounts are routine, so a correct record fails with "deve ser informado" even though the value was sent.

The cause is the choice of rule, not the data. NotEmpty mixes up "present" and "non-zero". The fields where zero is a legitimate value are ISATCFeAliquotaIcms, ISATCFeAliquotaIPI, ISATCFeAliquotaPis, ISATCFeAliquotaCofins, ISATCFeValorIcms, ISATCFeValorIPI, ISATCFeValorPis, ISATCFeValorCofins, ISATCFeValorOutros and ISATCFeValorDesconto. I'll move these ten to NotNull and keep the existing messages, so anything that reads the messages sees the same text. ISATCFeValorUnitario, ISATCFeQtde, ISATCFeValorProdutos, ISATCFeValorAproximadoImpostos and ISATCFeValorProdutosFinal keep NotEmpty. A zero quantity or a zero unit price on a coupon line most likely means bad input.

I could delete those ten rules outright, but keeping NotNull records that the fields belong to the request and keeps the messages in place. I could also use GreaterThanOrEqualTo(0), but that would add a new constraint on negatives on top of the zero fix. Whether negatives should be rejected is a separate question that deserves its own look. I'll keep this change to the zero problem. The class summary and the comment over the monetary block both need rewriting so they describe the new split between NotEmpty and NotNull. The existing note that nothing compares the final value with unit value times quantity stays as it is.

There is an edge case around types. The property types are declared elsewhere, and the summary talks about long and decimal fields, so these are probably non-nullable value types. If so, NotNull never fails on them, and a client that omits one of these fields gets 0 silently instead of an error. That is the same value an explicit zero would produce, so it is acceptable for tax and discount fields, but I should confirm the declared types before relying on the messages ever firing. If any of them is nullable, a JSON null would still be caught.

The same fix is going into the other validators. NfeValidator gets it for the issue time, the tax values, "outros", the discount and the flags. The SAT-CF-e header, Contador, Veiculo, Usuario and the other flag-bearing models need the same change wherever an ordinary record leaves a field at zero, false or midnight. Those files follow the same pattern, so I'll handle them alongside this one rather than as a follow-up.

A test should post a fully populated Isatcfe request with a caller-chosen IdSATCFe and all ten fields set to 0, then assert that the response's IsValid is true. A single data-driven theory can cover every affected controller, listing each controller's zeroed fields and setting booleans to false, time strings to "00:00:00" and numbers to 0. A companion check that a zero ISATCFeQtde or ISATCFeValorUnitario is still rejected would pin down the other side of the boundary, so a later sweep does not loosen those fields by accident.